On the import form, choosing "Other" and typing a custom delimiter does not refresh the column choices. They stay as they were when the option was checked, so records cannot be split on the typed character. The columns should rebuild whenever the typed delimiter changes.

Today `optOther_CheckedChanged` handles only `optOther.CheckedChanged`. When the option gains the check, it enables `txtOtherDelimiter`. When it loses the check, it blanks the text. In both cases it clears `lstColumns` and calls `LoadRecords`. The user types the delimiter only after checking the option, and nothing reacts to that typing, so the column list is built from an empty or stale delimiter. I'll attach the same handler to `txtOtherDelimiter.TextChanged` rather than writing a separate one. Its body already does what a delimiter edit needs: when the option is checked it only enables the box, and then it clears and reloads. I'll extend the comment to say the handler now runs on each edit.

There are some side effects. When "Other" loses its check, setting the text to "" probably raises `TextChanged` again if the box held text, so `LoadRecords` runs twice. That should be harmless, but it is extra work. Reloading on every keystroke also means a partly typed multi-character delimiter gets loaded along the way. `LoadRecords` with "Other" checked and an empty box still needs a look. A test should check "Other", type a delimiter, and confirm that `lstColumns` reflects records split on it.